Parameter values stored on the engine never reach the kernels. The apply step does nothing, so shaders keep running with stale or default inputs. Each stored value should be written to the kernel parameter of the same name, using the setter that matches its type. A value of a type no parameter accepts, or a null, should fail loudly and name the parameter, instead of being silently dropped.

Right now the flush path calls ApplyParameter with kernels[name], the kernel entry itself, plus the name and the value. The body of ApplyParameter is empty, so nothing is written anywhere. That is the whole bug. The comment above the call already warns that the dictionary indexer throws KeyNotFoundException when the name is missing, and that behaviour stays. What changes is that I look up the parameter through kernels[name].GetParameter(name), so ApplyParameter gets the parameter object it means to write to. I still need to check what GetParameter returns for an unknown name.

Inside, value is a plain object, so I switch on its runtime type and call the matching SetValue overload. The types are int, float, Vector2/3/4, Matrix4, Color, Color32, PS3Sampler and Texture, plus arrays of int, float, the vectors and Matrix4. A bool has no setter of its own, so it goes in as an int, 1 or 0. Every other type, and null, throws an ArgumentException whose message gives the type name (or "null") and the parameter name. I prefer that to ignoring the value, because a dropped value is exactly the silent failure I'm fixing.

Tests should cover three things. Each supported type reaches the right overload, and true and false arrive as 1 and 0. An unsupported type throws with the parameter name in the message, and so does null.